In the owner-drawn tree node painting code, the local variable holding a node's text colour is called `fc`. The name is cryptic next to `nodeFont` and the other locals, and it makes the selected-node branch harder to follow, since the colour is reassigned there and then passed to both the focus rectangle and the text drawing. Please give it a descriptive name so the drawing logic reads clearly. The painting behaviour must stay exactly as it is now.

The draw handler works out a font and a text colour for each node. `nodeFont` falls back to the tree's font when the node has none. The colour local `fc` falls back to the tree's `ForeColor` when the node's is `Color.Empty`. For the selected node, `fc` is overwritten with `g.BtnForeColor` when `g` is non-null, or with `SystemColors.HighlightText` otherwise. It is then used as the foreground of `ControlPaint.DrawFocusRectangle` and as the colour for `TextRenderer.DrawText`. Unselected nodes pass it straight to `DrawText` over a window-coloured fill. Because the name is terse, a reader has to trace back to learn what `fc` means, and that matters most where it is reassigned.

I'll rename `fc` to `foreColor`. That matches the `ForeColor` properties it is read from and sits well beside `nodeFont`. I considered splitting it into separate normal and selected colour variables. I'm not doing that, because the single reassigned variable already expresses "the effective text colour for this node", and a split would widen a change that should be purely cosmetic. The new name does not clash with any other local in the handler. Nothing outside the method can refer to a local, so no other file needs to change.

Every use of `fc` has to be renamed: the declaration, the fallback, the selected-branch assignment, the focus rectangle call and both `DrawText` calls. Missing one would fail to compile rather than change behaviour. The fill order, brushes, bounds and flags stay as they are. No new test is needed. If painting has existing checks, they should still show the same colours for selected and unselected nodes, both with and without `g`.